Looking up a service port by name returns the wrong port when the process runs as 64-bit. The 32-bit path works. Named services such as "http" should resolve to their real port numbers on both 32-bit and 64-bit, so that callers get usable ports whatever the bitness.

Today the code calls getservbyname and marshals the returned pointer into our managed servent class with Marshal.PtrToStructure, then converts s_port from network to host order. That class probably follows the 32-bit native layout, where s_port comes before s_proto. On 64-bit, the native servent puts s_proto before s_port, so the managed mapping reads the wrong field or garbage for the port. Any exception is swallowed by the surrounding catch, so the failure is silent.

Redefining servent per platform would be awkward, so when IntPtr.Size is 8 I read the short directly at offset 3 * IntPtr.Size. That is after s_name, s_aliases and s_proto. I still pass it through NetworkToHostOrder, and the 32-bit path stays as it is. A test should resolve a well-known service such as "http"/"tcp" to 80 in both 32-bit and 64-bit processes.